The JSON converters in DalveRo.SP.Data.Cache.Json cast the result of the base ReadJson into a local variable and then return it straight away. That is needless noise. The converters should return the cast result directly, so they are shorter and easier to read, with deserialization behaving exactly as it does today.

Both overrides of ReadJson do the same thing. One casts the base result to CacheId and the other to SpGuidPath. Each stores the cast value in a local named id and returns it on the next line. The local adds nothing: nobody inspects it or changes it before the return. So I want each method to return the cast expression directly. I keep the cast, because it still asserts the concrete type the converter expects. Dropping it would quietly change what happens when base.ReadJson gives back an unexpected type. I also keep the existing comments. They explain why a concrete CacheId comes back for an ICacheId member and why SpGuidPath is built as its own type.

No other files change alongside this one, so there is nothing else to keep consistent. There is no behavioural change, so existing round-trip tests for CacheId and SpGuidPath should pass untouched. A test only needs to confirm that deserializing each type still gives the same concrete instance.